The dashboard code in the constructor and the elevation and driver-install paths is harder to read than it should be. Two image loads carry casts to ImageSource that add nothing. The preview sample for Telegram is held in a variable named as if it were a browser. The handle for the elevated relaunch is called "ignored" even though it is checked for null and an error is thrown. The driver install call spells out a type argument the compiler already infers. This is a cleanup only, with no change in behaviour: names should say what they hold, and the noise should go.

In the Dashboard constructor, BitmapFrame.Create is cast to ImageSource twice: once for window.Icon and once for the Source of the "BrandMark" image. BitmapFrame already derives from ImageSource, so both casts are implicit upcasts and do nothing. Later in the same method, the preview branch builds a ProgramEntry for Telegram's executable but keeps it in a variable called browser. Firefox is the entry that really is a browser, and it is added straight to apps without a variable. Anyone skimming that block could think the SetRoute(true) and SetIncluded(false) calls belong to Firefox.

In the elevation path, the Process returned by Process.Start with the "runas" verb goes into a using variable named ignored. That name says the value is not used, but the very next line checks it for null and throws the InvalidOperationException, so the name misleads. I want a name that says what it is, the elevated copy of the app started with "--enable". Further down, Task.Run<int> names the generic argument even though the lambda returns the int from Engine.InstallDriver. Overload resolution picks the Func<int> overload by itself, so the awaited result is still an int assigned to code.

I could leave the casts in for clarity or add a comment on the preview entry instead. Removing the casts and renaming the variables is simpler, and it makes the code say what it does with no extra text. Each rename is local to its own block: browser is used only inside the preview branch, and ignored only inside its using statement. So renaming them to telegram and elevatedCopy cannot collide with or shadow anything in these blocks. I should still build to confirm that elevatedCopy does not clash with the elevated field that the constructor assigns. Its name differs from that field, so it does not shadow it, and it is probably fine.

None of this should change behaviour. The icon and brand mark load the same way, the preview list still shows Firefox and a routed, excluded Telegram entry, the elevated relaunch still throws the same Russian message when Process.Start returns null, and the install codes 3010, 1641 and 1602 are handled as before. A test only needs to confirm that the project builds and that the preview dashboard looks the same as before.